Entering a temple floor from its prepare window needs to know which scene to load for the floor's dungeon. Today the temple controller cannot say which scene the current floor uses, so the scene-loading flow cannot pick the right map for temple fights.

TempleController already dispatches "enter_dungeon" with type 10 and has a ready() step driven by the opponent floor (706). What the load step lacks is a way to ask the controller which scene the current floor maps to. The floor is found with getTempleConfigByDifficultyAndLevel(_difficulty, level). Its dungeonID then leads through getDungeonMapsConfigByID to a map list, and the first map's sceneName is the answer.

The level comes from templeData.lvRoles.Count. Before any opponent arrives that list can be empty, so I clamp it with Mathf.Max(1, …) to point at the first floor and not at level 0. I keep this in the controller, next to _difficulty, so the loader needs no knowledge of temple config. The code does not handle a null config or an empty map list. A test should enter floor 1 from the prepare window and check that the dungeon loads and the wave label appears.